When the installer's Install button is clicked, failures while extracting files or writing the config file end up in the same error handling as a failed service installation. The user then sees the wrong kind of failure, and the real cause, such as a bad path, a locked file or a non-numeric month value, is hard to find. Only a failed service registration should be reported and recovered from in that way. Extraction and config-writing errors should surface as what they are.

Right now the click handler wraps everything after validation in one try block. That covers building the `Installer`, looping over `GetAllFilenamesToExtract` and calling `ExtractFiles`, writing the config through `CreateConfigFile` (including the `Convert.ToInt32` calls on the `NudSyncMonthsPast`, `NudSyncMonthsFuture` and `NudBreak` text), and finally `InstallService`. Any exception from any of these lands in the single catch, which re-enables `BtnInstall` and returns. That catch is really meant for registering the service, so extraction and config problems get reported as something they are not.

My plan is to narrow the try block to the `InstallService` call alone. I'll move the installer construction, the extraction loop and the config write in front of it. Their order stays the same, because the config must still be written after extraction, which deletes the service folder first. The `PathToInstall ?? throw new InvalidOperationException()` guard stays inside the loop. I'll also move the closing "install service" region marker below the catch so the region still encloses the try/catch. I'm not adding a second catch with its own message, because the point is to let these errors surface unchanged instead of getting a generic one.

One consequence needs a look. An exception from extraction or config writing now leaves the handler uncaught. Where it goes depends on how the application handles unhandled UI-thread exceptions, and I still need to check that. On that path `BtnInstall` is not re-enabled, so I should check how the button's state recovers. A test should confirm that a `FormatException` from a bad month field or an I/O failure during extraction is no longer reported through the service-install catch. It should also confirm that a failing `InstallService` still re-enables the button and returns without showing "Installation abgeschlossen".